The launcher's code is harder to read than it needs to be. The helper that handles a single command-line argument has a vague name that says nothing about its job. The script-starting code also wraps plain literals in pointless formatting calls and does a redundant conversion on the stack trace. The cleanup should keep behaviour exactly the same.

Today, when exactly one argument is passed, Main calls Parameter1. That method upper-cases args[0] and hands the result to Call_Update_bat, so the upper-cased argument names the script to run. The name Parameter1 only says which argument it reads, not what it does. I'll rename it to Call_Argument_bat so it sits beside Call_Update_bat and reads as "run the script named by the argument". It is private, so the only caller to update is the switch case in Main. I'll still check the rest of the project for any other reference before renaming.

Inside Call_Update_bat, targetDir is only string.Format(@"") and is used once as the working directory. I'll inline the empty string. The Arguments value is also a string.Format call with no placeholders, so I'll use the literal directly. StackTrace is already a string, so ToString adds nothing, and a null StackTrace would not go through the format call in the same way. None of this changes what gets launched or the exit code of 1 on failure. A test should pin that a single argument still runs the upper-cased script name, and that a start failure still prints the message and sets the exit code to 1.